Requesting a chat is tied to a user status and photo values that no longer match how the server reports the signed-in user. The check should allow a request for an idle user who has a photo and whose app version has not expired. The Android status bar also needs a darker shade of the primary colour.

Today CanRequestChat requires ServiceLocator.State.User.Status to equal UserStatus.Ready and PhotoStatus to differ from PhotoStatus.None. The User model, though, is now typed with UserStatus and UserPhotoStatus, and the chat-state logic elsewhere treats Idle, together with MatchRequested, as the state in which a user can start matching. It treats UserPhotoStatus.Missing as "no photo". So I align the check with the same vocabulary: Idle, and PhotoStatus != UserPhotoStatus.Missing. I keep the null-user guard and the IsAppExpired test unchanged, and I update the doc comment. I probably also need to check other references to Ready or PhotoStatus.None across the project.

For Android I add a static DarkerPrimaryColor that reuses PrimaryColor with its luminosity multiplied by 0.8. Deriving it this way keeps it in step if the primary colour changes. A test should cover the four rules of CanRequestChat: an Idle user with a photo and a valid app version may request a chat, and a null user, a missing photo or an expired app each block the request.